Building an in-app store item (and a booster item) from JSON copies each base store-item field by hand. Whenever the base item gains a field, these copies silently drop it. Subclass items should always carry every base field that was parsed.

Right now, after MLPStoreItemData.FromJson parses the common fields, MLPInAppStoreItemData.FromJson builds a new instance with an object initializer. That initializer lists Id, Name, Description, Price, PriceString, Amount, Type, CustomData and PackItems. Only then does it read the Android store id node. MLPBoosterItemData has the same hand-written list. The cause of the drift is that nothing ties those lists to the base class. I could add a copy constructor or a CopyFrom method on MLPStoreItemData, but that is still a list someone must update. Instead I plan to serialize the parsed base object with JsonUtility.ToJson and apply it to the new subclass instance with JsonUtility.FromJsonOverwrite, so the copy follows the base class automatically.

The catch is that JsonUtility only handles public fields or [SerializeField] fields of serializable types. I still need to check that every base member, including PackItems and CustomData, is a plain field and not a property, and that the base class is serializable. If any of them are properties, they would silently stop copying. Because the source object is the base type, it never touches subclass fields such as the Android store id, which is read afterwards anyway. Both subclasses need UnityEngine imported. A test should set every base field to a distinct value, including PackItems, and assert that the subclass result matches for both item types.